Some names in the main editor form are misleading, and that makes the code harder to follow. The file-open handler spells its dialog variable "fileDiaog". The owner-draw handler for the PRG-RAM battery combo box is named as if it belonged to some other "design" control. The method that fills the format combo with header versions is named after mappers. The names should say what each piece actually does. Behaviour must stay the same.

In openRomButton_Click a local is spelled fileDiaog. cbxDesign_DrawItem draws the items of cboPrgRamBattery, right-aligned and in highlight colour when selected. BindMappers clears formatCombo and adds header format entries starting with "1.0", not mappers. None of these names is wrong in a way that breaks anything. Each one just misleads the reader. I am renaming them to fileDialog, cboPrgRamBattery_DrawItem and BindFormats. The handler follows the usual control_Event naming. I chose to rename the handler instead of sharing it under a generic name, because only this one combo box is wired to it in what I see. If other combo boxes turn out to subscribe to it, a neutral name would be better, so that needs a quick search.

The risk is in the callers that live elsewhere. The designer file wires cboPrgRamBattery.DrawItem by method name, so that line must change at the same time or the build breaks. BindMappers is called from the reset routine next to BindMirroring and BindPlatform, and that call gets updated too. I should also search for any other references to the old names. There is no behaviour to test. A clean build, plus a check that the battery combo still draws right-aligned and the format list still fills, is enough.